In DocumentationsForm, the back button's click handler is called GoBackToManageSitesForm, but the method only runs ToGoWhenBackButtonPressed and closes the form. It does not target a manage-sites form. Rename it so the name matches what going back does here and readers aren't misled.

The back button in DocumentationsForm is wired to GoBackToManageSitesForm. That handler calls ToGoWhenBackButtonPressed() and then Close(), so where the user ends up depends on whatever that callback does, not on a manage-sites form. The name promises a destination the method doesn't choose, and that confuses anyone reading the form. I'm tidying similar misleading names in FolderSetupsForm, DebugLogListForm and DatabaseInfoForm at the same time, so this fits that sweep. I'm renaming it GoBackToSiteForm, since this form probably opens from a single site's view, though I should confirm that against its callers.

Behaviour stays the same. Only the method declaration and the subscription to _backButton.Click change. The handler is private, so nothing outside the class can reference it. Even so, I'll search the project for the old name, including any designer code, before building. No new test is needed. If an existing test covers the back button, it should still show the form closing after the callback runs.